The cross-server ladder has no client-side wiring yet. The window can't ask the server for my ladder info, the rankings, a match or its cancellation, the match history, or a reward claim. It also never gets the replies or the duel pushes. Players need to reach the ladder the way they reach the other cross-server modes.

AppFacade's startup registration already wires each feature the same way. For Peak VS it loops over an array of "s…" notification names, maps each one to a single command type, and then registers that feature's proxy. Nothing is registered for the ladder yet. So sending a ladder notification would reach no command, and no proxy would exist to listen for the ladder replies or the duel pushes.

I'll add a block that follows the Peak VS pattern. It maps the six ladder request names to SpanLadderCommand, which switches on the name, and registers one SpanLadderProxy. That proxy sets up its message listeners in its constructor, so simply registering it turns on reply handling. I'm not registering a separate command per request, because one switch keeps this consistent with the neighbouring features. The names have to match the strings in the command's switch exactly, or the command does nothing. A test should send each notification and check that the matching request goes out. It should also check that a ladder reply reaches the window as "rSpanLadder".